Several local variables in the alliance hub panel code have names that do not match what they hold, which makes the UI code hard to read and easy to misuse. For example, the flag that gates the threat score, trend and progress bar is called `isDiplomat`, but it is true for Banneret, Marshal and King ranks. A progress bar is named as if it were a row. A Dawnmarks balance is called `balImage`. I want these locals renamed to say what they actually are, with no change to behaviour, layout or displayed text, so future edits to these sections are less error-prone.

In the threat card, a boolean named `isDiplomat` is computed as: a non-null `threat.Breakdown`, a non-null `detail.Me`, and a rank that is Banneret, Marshal or King. Nothing in that condition involves a diplomat. The comment above it already describes the real meaning: only those ranks see the score, trend and breakdown, and a null Breakdown hides them. The name is misleading and pushes a reader toward checking for a diplomat role that does not exist in the condition. I'll rename it to `canSeeThreatDetails`, which matches the comment and both places that use it: the statistics block and the progress-bar block.

The progress-bar block builds a `ProgressBar` named `progressRow`. It isn't a row or a container. It is the bar itself, with MinValue 0, MaxValue 100, a value clamped by `Math.Clamp(threat.Score0To100, 0, 100)`, a tooltip with the thresholds, and background and fill stylebox overrides before it is added to `vbox`. `threatBar` says what it is. Every reference inside the block has to move with it: MinValue, MaxValue, Value, ShowPercentage, CustomMinimumSize, SizeFlagsHorizontal, TooltipText, the two AddThemeStyleboxOverride calls and the AddChild call. Lower in the same file, `balImage` holds `_dawnExchangeData?.DawnmarksBalance ?? 0L` and feeds the Dawn Exchange button text. "Image" has no connection to it, so I'll call it `dawnmarksBalance`.

I'm choosing plain local renames over anything structural. It would be tempting to pull the rank check into a helper, or to drop the repeated `threat.Breakdown != null` in the two `if` conditions, since the flag already includes it. I'll leave both alone. The redundant null check is harmless and probably helps the compiler's nullable analysis inside the block. A helper would widen the scope beyond a readability pass. A rename of locals cannot change runtime behaviour, and that is the guarantee I want here. Strings stay byte-for-byte identical: the tooltip thresholds text, the button label format `N0`, and the "Current Threat" line. Only the interpolated identifier inside the button text changes.

Edge cases are few because nothing semantic moves. The flag still goes false when `detail.Me` is null or Breakdown is null, so non-privileged members still see only the tier badge. The balance still falls back to 0 when the exchange data is missing. The one thing to watch is a partial rename. Inside the progress-bar block, a leftover `progressRow` reference would fail to compile, so the compiler catches it. I also need to make sure no new name collides with an existing local in the same method scope. `threatBar` and `canSeeThreatDetails` don't appear elsewhere in these methods as far as I can tell, but I'll still check before building.

The same panel class is partial and spread across several files, and they have the same naming problems. The loyalty section has `reliabilityLetter` holding a full label such as "S — Stalwart", so it becomes `reliabilityLabel`. The metrics helper builds cards called `needCard`/`nVbox`, which become `metricCard`/`metricVBox`. The heal defaults `capTt`/`capTr`/`capCnt` become `healType`/`healTier`/`healCount`. The tribute section's `toLv` is the clamped castle level, so it becomes `castleLv`, and `ssNode` becomes `starstoneNote`. The fill-all loop's tuple element `max` becomes `fillAmount`, which lets me delete the comment apologising for the old name. The hall-of-fame loop's `res` becomes `winner`. I'll do all of these together so the panel reads consistently.

For verification, a unit test adds little for pure renames. Compilation is the main check. Beyond that, the useful pin is a rendering check: a King, Marshal or Banneret viewer with a non-null Breakdown gets the progress bar and statistics, while other ranks or a null Breakdown get neither. Also, the Dawn Exchange button text formats the balance with thousands separators and shows 0 when the data is absent. Those assertions should pass identically before and after.